Every test class in the suite carries its own copy of the same helpers: one that disposes all open windows, one that drives and dismisses message boxes, and one that signs in through the login form. The copies have drifted apart. Some record box texts and some don't, and they return the main window differently. The helpers should be shared and behave the same way in every test class.

Right now BaseDataTests disposes every form in Application.OpenForms inside Dispose. It has a NoBoxes helper whose 100 ms timer closes any form whose type name is "MessageBoxForm". Its SignIn calls Dispose, fills TextBox1 and TextBox2 on a fresh login, clicks Button1, and returns the first EasyJXC window or Nothing. OnlineTests and ScreensTests each have their own close-everything loop, box handler and sign-in. Their box handlers also read the private msgbox_text field. The ScreensTests one answers by setting DialogResult instead of calling Close. The OnlineTests SignIn doesn't close existing windows first and returns Last instead of FirstOrDefault. These small differences are the real trouble, because a fix made in one copy never reaches the others.

I'm moving CloseAll, Boxes and SignIn into the shared TestEnv module and deleting the per-class copies. Boxes takes an optional answer, which defaults to OK. SignIn takes un, pwd and an optional seen list. In this file, Dispose calls CloseAll and Open uses Boxes in place of NoBoxes. The visible difference is that a box is now answered by setting its DialogResult rather than being closed, so I need to check that boxes during BaseDataTests runs still go away. Callers in OnlineTests switch to SignIn(seen:=seen), and ScreensTests assigns main from the return value. Tests should confirm that a refused sign-in gives Nothing and that box texts still arrive in order.